Two things go wrong. When more configurations are used and one is opened, the device ends up named after whatever name its stored record holds, not after the chosen configuration. Queued requests that are not meant to be sent, but that a caller waits on through a completion callback, are silently dropped, so the waiting code never continues. Both need fixing.

In the restore path, the stored device (theOne) is copied into AppWidthDataBaseNotGeneric.SelectedDevice, and that brings the stored Name with it. MainPage also sets the name from ConfigurationsManager.SelectedConfig, but it may run before this restore, and the restore then overwrites it. I want the configuration to win whatever the order. So right after the copy, when SelectedConfig is not null, I set SelectedDevice.Name to SelectedConfig.Name. Fixing the order in MainPage would be more fragile. The configs test should insert a device called "old" into the new configuration's database, open it, and check that the selected device is still named after the configuration.

In the task flush, I take a snapshot of AppsTasksToBeDone under AddTaskToBeDoneSemaphore, keeping only entries where ShouldSendTheData is true, and then Clear the set. That drops entries whose ActionWhenDone callback is waiting on them. The address read after network configuration is probably one of these. I will widen the filter to also keep entries with a non-null ActionWhenDone. This relies on the sender passing unsent entries through and still calling the callback, which I still need to confirm. The converter test should reach "Disconnected" after the timer-driven send.